The custom-pick test finds each picker row by its step label, such as "tap 4". Adding or removing a step in the script renumbers these labels and breaks the test even when behaviour is unchanged. The assertions should find the right output by the wait step for the value being picked, so harmless step reordering stops breaking them.

Custom_PicksSiteLocationAndPart_ThePartFillsItsPackAndLatestLot runs the "custom-pick" job. It then uses At to fetch the output for particular steps and checks that the picker shows "S02 | 二厂", "L004-A1 | 货架A1" and "P004-01 | 齿轮". Those steps are addressed by ordinal tap labels ("tap 4", "tap 7", "tap 10"). That ties the test to the exact step positions in the script. Any change in step count shifts the numbers and the test reads the wrong snapshot.

I'll key each lookup on the script's wait step for the expected text instead: "wait 二厂", "wait L004-A1", "wait 齿轮". Each such step waits for the value we are about to assert, so its output is where that row is guaranteed to appear, and the label stays stable under reordering. This probably depends on the custom-pick script having those wait steps with matching labels, and on At matching by label. I still need to check both. The expected strings stay as they are. The "custom-qty" assertions already match on content, so they can stay as well.